The game client no longer compiles against the updated shared protocol and common libraries. Enum members were renamed to upper case: Gender now has MALE and FEMALE, Faction has CELESTIAL, and ClientConnectServerType has GAME_SERVER. The game server's Send no longer takes a retrySend argument. PassiveSkillCollider needs a second constructor argument. A newly imported namespace also makes the bare name Scene ambiguous. The game manager should build again while keeping its behaviour: the same scene teardown, prologue player, intro effect preloading, daily reset requests, logout session preparation and combo damage calculation.

Right now the game manager is written against the old names from the shared library. It calls TestUtility.CreateTempPlayerInstance and SkillFxManager.QuerySkillFxDesc with Gender.Male and Gender.Female. It prepares the logout session with ClientConnectServerType.GameServer. Every daily-reset and faction-quest request goes through GGameServer.Instance.Send with retrySend: true. The combo damage check builds a PassiveSkillCollider from the environment alone. The updated library has renamed these members and changed these signatures, so each of these sites is now a compile error, not a behaviour bug.

The Scene problem comes from somewhere else. Related files are gaining using M2 and M2Client imports, and those namespaces probably expose their own Scene type. The reverse loop over SceneManager.sceneCount then no longer knows which Scene is meant. I am not adding an alias at the top of this file. Instead I qualify the one local variable as UnityEngine.SceneManagement.Scene, which is the same choice WorldMgr makes for its world map scene variables. It is explicit and affects nothing else in the file. The loop itself stays the same: it still walks from the top of the stack down to index 0 and treats index 0 specially.

The renames are mechanical. The values are the same, only the identifiers are upper case now, so Gender.MALE and Gender.FEMALE replace the old names wherever a gender is passed. That covers the temporary female level-1 prologue player and the male/female pairs of intro and GROUPSELECT_INTRO effect queries. GAME_SERVER replaces GameServer in PrepareSession. The effect reservation afterwards should still pick up everything that was queried, because the query calls themselves do not change.

The Send change needs the most care. The retrySend named argument no longer exists on the game server's Send, so I drop it everywhere in SendDailyResetPacket03Hour and SendFactionQuestResetPacket. That covers the daily update, the four reset-time-count types, the optional daily/random quest list and world boss info requests, the illustrated NPC access info, the provide-rule reward and the midnight daily update. I cannot assume from this file that retrying is now the default. Whether the updated Send still retries, and how, needs a look in the server session code. The comment above these sends still says each request is sent with retrySend and retried on failure, and it has to be checked against the new Send and corrected if it is no longer true. The conditions that decide which packets go out stay as they are. LoginFSMSystem is moving from _priority to order in the same update, which suggests Send's parameters were reworked as a whole.

PassiveSkillCollider now takes a second argument. In this combo damage calculation there is nothing meaningful to give it, so I pass null. I should confirm in the collider's constructor that null is accepted there and not dereferenced later in GDamageHelper.CalculateComboDamage.

Elsewhere, WorldMgr, SkillFxUtility, OrbitGameObject, SkillFxManager, M2ObjectHelper, DialogStudio and PhotoStudio get the same Gender, Faction and Scene treatment. M2ObjectHelper also maps an unknown gender string to UNKNOWN where it used to return NONE. The real test is a clean build of the client against the new library. Beyond that, I would check that logging out and back in reaches the game server, that a crossed daily reset still sends the expected packets, that the prologue tutorial starts with the female player, and that scene unloading on reset still leaves index 0 loaded.